Test code repeats small helpers in more than one place. Unique profile names are built inline with a GUID suffix, and a spec profile loader is constructed by hand in the main-window suite test. Tests should reuse the shared helpers so this boilerplate lives in one place.

Today the suite test in MainWindowSuiteTests names its copied profile "Nightly profile " plus six hex characters of a fresh GUID. It also builds a SpecProfileLoader directly with a NullLogger. That is why it imports GalmeVik.Core.Iso8583.Specs and Microsoft.Extensions.Logging.Abstractions. The same pattern probably appears in other spec-related tests. TcpIsoClientTests has its own private FreePort for the same kind of reason, and it is moving to Loopback.FreePort in the MainWindow test kit.

I'll replace the inline name with Specs.SpecUi.Unique("Nightly profile") and the loader with Specs.SpecUi.Loader(), then drop the two imports that are no longer used. Before I rely on them, I still need to check that these helpers exist with those shapes and build the loader the same way. I also need to check the name stays unique per call, because GetProfileId(copy.Name) depends on it. The test's own assertions stay as they are and should still pass unchanged.